The pause and level-complete flags are typed as plain object. Every read needs a Convert.ToBoolean call or a boxed-true comparison, and the comment in Pause has to explain how null is treated. Both flags should be ordinary booleans, with reads and tests that are direct and easy to follow.

PauseLevel.isPaused is declared as a static object. OnGUI reads it through Convert.ToBoolean. Pause reads it through true.Equals, which treats null, and any value that is not a boxed true, as unpaused. The two reads behave differently for odd values: Convert.ToBoolean throws on a string such as "yes", while Equals just returns false. Declaring the field as a static bool fixes this at the source. It defaults to false, which matches the intended "unset means unpaused" meaning, so the explanatory comment goes away. It also means the compiler rejects any non-bool assignment, so I don't need another normalising helper at each read site.

levelCompleteGUI.isComplete has the same pattern in OnGUI and Update, so I'm giving it the same treatment. BallLevelTests drops its Convert.ToBoolean wrappers and the now-unused System import. Other code that assigns either field probably needs a check to make sure it only assigns bool values. The tests should confirm that isComplete becomes true after a qualifying score and stays false otherwise. A test that toggles Pause twice, checking isPaused and Time.timeScale each time, would also be worth adding.